Two shop and mail tests are fragile. The gold-purchase test expects the ruby label to read "0" and checks a Tiarra acting-power label, so it breaks whenever the starting ruby balance changes. The friend-mail test depends on whatever other players already exist. Both should check only what the scenario really guarantees.

The gold purchase test takes a snapshot in `before`. It then asserts that the account's `dwRuby` fell by 20, that `actingPower` rose by 5 and that `gold` rose by 1000. Those numeric checks are sound. The UI check that follows is not. It hard-codes "0" for the ruby label, which is right only when the player started with exactly 20 rubies. It also reads the Tiarra label, whose format ("x" plus acting power) is a separate concern and probably unstable. I'll base the expected ruby text on `before[0] - 20` and format it with "N0", the same way gold is already formatted. I'll drop the Tiarra label check, since the model assertion already covers acting power.

The friend-mail test creates two new players and opens the friend menu. If earlier players still linger, the friend list or mailbox could show extra entries. I'll call `AloneInTheWorld()` first so the test starts from a clean world, as other tests in the class probably do.